In the lock programming code, several local variable names hide what they hold. The variable carrying a lock's equipment string is named as if it held a CHRS version. The loops over `VersionChrs` in the two places that check for CHRS version 1.2.4 use a bare `s`. The password prompt stores its dialog result in `r`. Anyone reading or debugging this code has to reconstruct what each value means, and the equipment/version mix-up invites real mistakes. Please rename these locals so each name says what the value is. Behaviour, logging and the stored data must stay exactly the same.

The hardware-read block in the lock programming routine starts from a local initialised from `lockNode.Lock.Equipment` and named `versionChr`. The block tests that local for null or empty to decide whether to query the device. It then overwrites the local with the first entry of `equipments`, or "-", and writes it back to `lockNode.Lock.Equipment`. So the value is the equipment string from start to finish. Nothing about it is a CHRS version. The name is actively misleading, because a few hundred lines further down the code does work with real CHRS versions through `Lock.VersionChrs`. A reader could easily assume the two are related.

I'm renaming it to `equipment`, which matches the property it comes from and the `equipments` array it is refilled from. I considered `lockEquipment`, but the neighbouring locals (`lid`, `phi`, `spwd`, `oldSidExt`) are short and drop the lock prefix, so plain `equipment` fits. Every use of the old name has to move with it: the declaration, the `string.IsNullOrEmpty` check in the condition, the reassignment from `equipments`, and the write to `lockNode.Lock.Equipment`. The comment above the condition already says "equipment string", so it stays as it is.

The two loops over `lastLockNode.Lock.VersionChrs` are near-identical. Each takes a string, splits it on '.' and ' ', builds a `Version` from the first three parts, and compares it to 1.2.4. Their loop variable is `s`. I'll call it `chrsVersion` in both so the two copies stay textually alike and whoever touches one can find the other. Merging them into a shared helper is tempting. That would change structure, though, and this task is naming only, so I leave it. I also have to avoid a clash: the body already declares a local `Version version`, so the loop variable can't be `version`. `chrsVersion` avoids that and also says where the string comes from.

In the password prompt, `r` holds the nullable bool returned by `passwordWindow.Show()`. I'll call it `dialogResult`. It is used three times: the assignment, the `{0}` argument to the log call, and the `== true` test that decides between `passwordView.Pwd` and null. The log format string itself stays unchanged, so log output is identical.

These are all method-local renames, so no other file or public member is affected. None of the new names shadows a field or another local in its scope. The equipment block sits inside nested lambdas, so I should check that no enclosing scope already declares `equipment`; the compiler would reject a clash anyway. There is no new behaviour to test. The existing checks still apply: the hardware read is skipped only when Version, Phi and Equipment are all set, "-" is stored when the device returns no equipment, the 1.2.4 detection works in both places, and a cancelled password dialog returns null.